The scene builders each carry their own private copy of the same two helpers. One creates a GameObject and deactivates it, so that Awake and OnEnable see fields set the way a scene would hold them. The other sets a serialized field through reflection. The copies have already drifted: some create a bare object, one adds a RectTransform, and the reflection flags are written differently in different places. I want one shared version of each, used by every builder, so the boot and UI construction code behaves the same everywhere and new builders stop growing yet another copy.

In this builder, the private Inactive(name, parent) calls Ui.Obj with typeof(RectTransform), then SetActive(false), and returns the object. It is used for the chest slot's "NewChest" animation object, the free and star chest timers, each shop offer item, and the "VideoReward" object under the reward container. The offer scene and the core boot builder each have their own Inactive that calls Ui.Obj without any component type, so those objects get a plain Transform. Two other builders each define a private SetField that looks up an instance field, public or non-public, and sets it. The cause is plain duplication. Each file grew the helper it needed, and the behaviour differs only by whether a RectTransform is requested.

I mean to put both helpers on Ui, next to Obj, Button and Add, which every builder already uses. Inactive takes params Type[] components and passes them straight to Obj. That one signature covers both existing forms: the UI callers pass typeof(RectTransform), and the boot and offer callers pass nothing and keep the plain object they get today. I considered putting the helper in one builder and calling it from the others, for example CoreBoot already being called for SetTimerID. I decided against it, because a generic construction helper does not belong to one scene's builder, and Ui is the natural home for it. I leave SetTimerID where it is, since it is tied to TimerController's private _timerID field. The shared SetField does the same field lookup as the two copies and needs System.Reflection on Ui.

In this file, every call site becomes Ui.Inactive with typeof(RectTransform), so these UI children still get a RectTransform as before. The boot and offer callers pass no types and keep their old behaviour. Every private copy goes away. I need to check that no caller relied on a private Inactive being resolved in preference to a same-named member somewhere else, and that no other builder still has its own copy. One edge I accept: SetField on a misspelled name still throws a NullReferenceException from GetField returning null, which is exactly what the old copies did.

A test should check that the chest slot animation, the free and star chests, the shop items and the video reward objects are still created inactive and still have a RectTransform. It should check that the boot managers are created without one and are activated only after their fields are set. It should also check that the window extension's _navigation and _currencyOverlay fields, and each achievement's _requirements, end up assigned through the shared SetField.